The test level scene built in code has several gaps. The pause button hangs off the scene root, so it stays visible after the player dies and the HUD is taken down, and it does not come back with the HUD on revive. The pause menu's daily bonus can be stale: it does not reflect a goal completed since the last opening. The "You died" and "Not enough cash" labels have no text, so they show up blank. The scene should match what players see in the real level.

Right now the scene builder parents the PauseButton to root, not to hud. The HUD object is removed on death and comes back on revive. That means the pause button outlives the HUD. The tests need to check that PauseButton is gone when the player is dead and present again after a revive. Parenting it under hud ties its lifetime to the HUD's without any extra enable/disable logic. That is simpler than adding a separate listener for death and revive.

The daily bonus problem comes from build order. Goals("Goals", pause, false, click) is built after PauseMenu_DailyBonus. When the pause menu opens, the bonus probably counts completed goals before the goal rows have refreshed their state. So a goal finished during the current run, for example the score goal reaching 20000, doesn't light up BonusCompleted until the next opening. I'll build the goal rows before the bonus so their refresh runs first, and leave a comment explaining why the order matters. I'm inferring that callbacks fire in creation order. I should confirm how PauseMenu_DailyBonus and the goal rows actually hook the open event before relying on it.

The YouDied and NotEnoughCashText labels are created with no text. I'll set youDied.text to "You died" and revive.NatInafKesh.text to "Not enough cash". The odd field name NatInafKesh is unclear, but other code refers to it, so it stays as is.

The tests should cover three things:
- The exact label strings.
- PauseButton being absent on death and present after revive.
- A second pause opening with LevelStats.Score at 20000 enabling BonusCompleted, after a first opening where it was disabled.

Related fixes elsewhere touch melee kill counting and enemies attacking at zero health.